On the ReadStories page, two WebView navigations that arrive close together can each open a popup, which stacks duplicates and leaves currentPopup pointing at only the last one. A burst of navigations should produce exactly one popup. The same problem appears on the other WebView pages.

Right now OnNavigating checks isPopupVisible, then queues a MainThread.BeginInvokeOnMainThread callback that creates the PopupPage, shows it, and only after that sets isPopupVisible to true. Between queuing and running there is a window where the flag is still false. A second Navigating event in that window passes the check and queues another popup. The fix is to set isPopupVisible to true before queuing the callback, so the check and the claim happen together on the event's thread. That leaves the callback to create and show the popup. I'll update the summary comment so it matches. Whatever clears the flag when the popup closes probably still works, but I should confirm it.

NewStories, SignupPage and MainPage use the same pattern and need the same reordering. MainPage also checks e.Cancel, and that condition stays. A test should fire two Navigating events before the main-thread queue drains and assert that ShowPopup runs only once.